The text-effect template list has no test. The user's copy of the list comes from the shipped `ls.tfinf`. Nothing checks that this copy loads or that editing it behaves correctly: re-adding an entry that is already there, renaming a shipped template, removing an entry that is gone, and adding one back. A regression here would quietly corrupt users' template lists. The behaviour should be pinned by a test.

`TextTemplateSetting.LoadTextEffectTemplates` takes a directory and a flag, and I plan to call it with `false`. It seeds the user's template list from the shipped `ls.tfinf`, which the engine copies from beside its assembly. Under xunit the assemblies are shadow-copied, so "beside the assembly" probably doesn't point where the test output sits. The test should therefore build its own temp directory and create a `TextEffectTemplates` subfolder in it. It then copies `ls.tfinf` there from `AppDomain.CurrentDomain.BaseDirectory` and loads from that directory. This keeps the run from reading or writing any real user settings. The test depends on `ls.tfinf` being copied to the test output, so the test project probably needs to include that file as content. That still needs a look.

The test uses `noBackgroundTemplateName` as a template known to ship in the list. `EditTextEffectTemplates(old, new)` returns whether the list changed, and that makes the sequence easy to pin. First, adding the already-listed name (null to shipped) returns false. Renaming shipped to "mine.xaml" returns true. Removing shipped (shipped to null) then returns false, because it is no longer present. Finally, adding shipped back returns true. The temp directory is deleted at the end.